After `r()` restores the original edges and removes their replacements from the graph, the collection returned by `g()` still holds the old replacement edges. These edges are no longer in the graph, so callers see stale state. After a restore, that collection should start empty.

Right now `r()` takes whatever `clm.c()` returns and walks it. For each replacement it puts the original edge (looked up through `originalEdges.u`) back into the graph with `graph.Op`, then removes the replacement with `graph.H`, then advances with `((Df)edges).h()`. The doc comment says outright that clm is not emptied. So after a restore, `g()` still hands back the replacements that were just removed. Any second call to `r()`, or any caller iterating `g()`, would work on edges that are gone from the graph.

The fix I want is to assign a fresh `eM` to `clm` once the loop ends. I'm not clearing it during iteration, because I'm unsure whether `c()` returns a view or a copy. Replacing it afterward leaves the loop's behaviour unchanged either way. Whether `originalEdges` should also be trimmed probably needs a look, since `yy` still reads from it.

The doc comment needs updating to say clm starts empty. A test should run `r()`, then check that `g()` is empty and the graph holds the originals. It should also check that a second `r()` makes no changes.